Dio's skill tuning numbers are hardcoded literals scattered across his skill states. These include damage multipliers, stand costs, ranges, speeds, radii and durations, and the Stingy Eyes beam's 120-unit range and 3.2 damage multiplier are among them. Balancing means hunting through every state file. These numbers should live in one place so they can be tuned and reviewed without touching skill logic.

Right now the Stingy Eyes state writes 120f twice, once for the miss convergence point from aim.GetPoint and once for the CharacterRaycast distance. The BulletAttack's maxDistance is a third 120f, and damage is 3.2f * damageStat. If someone changes one of the range copies and not the others, the beam's visual endpoint and its hit reach drift apart. I'm moving these into the shared DioStaticValues class, as stingyEyesRange and stingyEyesDamageCoefficient. The dive, drain, heat, muda and time-skip states get the same treatment for their damage coefficients, stand costs, speeds and the drain tick count.

I'm keeping the scope to balance-relevant numbers. Force values like 600f and spread stay inline, because they're feel details and not tuning knobs. The comment about a fixed point 120 units out still states the number, and it stays accurate only while the constant equals 120. The constants need to keep today's values so behavior is unchanged. A test should check that the raycast reach, the miss endpoint and maxDistance all read the same value, and that damage still comes out to 3.2× damageStat.